The people-picker resolution code in the PeoplePickerModule is hard to read because of two local variable names. The bare account name taken from a claims-encoded principal is held in a PascalCase local, AccountNameEntity. That does not match the camelCase locals around it, and the "Entity" suffix suggests a type rather than a string. The reflected SID property is held in an opaque two-letter local, pi. Please rename both to clear, conventional names so the lookup logic reads plainly. Behaviour must stay exactly the same: the same lookups, in the same order, with the same fallback.

The resolve method first normalises principalName with PrincipalUtility.FormatUser. It then builds a second lookup key when the name is claims-encoded. It splits on '|', takes every part from index 2 onward, and rejoins them with '|' into a local string called AccountNameEntity. Both the FBA user branch and the FBA role branch call ResolvePrincipal with principalName first. Only if that returns null and the derived key is non-empty do they retry with the derived key. A separate helper reads "SID" through reflection with Instance, Public and NonPublic binding flags into a local named pi. It calls GetValue only when that property info is non-null, and casts the result with as string.

None of this is broken. The trouble is naming. AccountNameEntity is PascalCase, so it reads like a type or a property rather than a local, and "Entity" overstates what is just a string. pi tells the reader nothing about which property was found. I'll rename the first to accountName and the second to sidProperty. I considered something longer, like bareAccountName, but the comment above the loop already explains that the value is the bare account name. A short camelCase name matches the rest of the method. I also considered restructuring the loop, for example splitting once instead of calling Split on every iteration, or using string.Join. I'm leaving that alone. This task is a rename, and changing the join logic could subtly alter the edge cases the comment documents.

Those edge cases have to stay the same. A name like "a|b|jdoe" still yields "jdoe", and "a|b|x|y" still yields "x|y". The loop starts at index 2, and the separator is prepended only when the accumulated string is already non-empty. Renaming the variable touches none of that. There is one quirk: an empty segment at the start of the tail could suppress a separator. That behaviour is carried over unchanged and is outside this task. For the SID helper, a missing property still leaves sid null, and a non-string value still comes back null through the as cast.

Every reference must move together. accountName appears in its declaration, in the loop's emptiness check and both appends, and in the null-check and the retry call in both the user and role branches. sidProperty appears in its assignment, the null check and the GetValue call. Both are locals, so nothing outside their methods can see them. No other file should need edits, but I'll make sure the project still compiles after renaming.

Tests should pin down the behaviour that must not move. The derived key for three-part and longer claims names should be checked. A plain name with no claims parts should produce no second lookup. The fallback should retry with the derived key only when the first resolve returns null. The SID helper should return the property's string value when the property exists, and null when it is absent.